Each scene builder carries its own copy of the same scaffolding: inactive scene roots, root canvases, and text labels that ignore pointer input. These copies are starting to drift apart. Building these pieces should live in one place, so every scene constructs them the same way and later fixes land once.

In PrototypeScene.Build, a local Root function creates a GameObject with the given components, deactivates it and adds it to roots, so that it wakes in order once the builder activates the roots at the end. The private Text helper makes a 300 by 400 widget under the parent, adds a TextMeshProUGUI and turns off raycastTarget. CityTutorials and CityDebug repeat the same steps with their own helpers. CityDebug also has its own Canvas helper and inline label code. I'm moving these bodies into shared methods on Scenes: Root, Canvas, Text and Button.

Here I keep the local Root and the private Text as one-line wrappers rather than rewriting every call site. The many Root(...) calls in Build then stay unchanged. The wrapper still captures roots and keeps the 300 by 400 default. The shared Text sets text to an empty string by default. That leaves these labels empty, as before, but it's probably worth a check. A test should pin down that every root is still inactive and in roots before the wake-up loop, and that each label still has raycastTarget set to false.